The business object factory fails to create any business type whose only constructor usable without arguments has parameters that all carry default values. An example is RPhysicAgree: reading it by type and ID throws RNotFoundEmptyContructorException. Such a constructor should count as parameterless, so these objects can be read by their type like any other.

Today the factory first takes the constructor cached on plainObject. If none is cached, it looks up a parameterless constructor with GetConstructor, using public and non-public instance flags and Type.EmptyTypes, and stores the result in the plane. A constructor whose parameters are all optional does not match Type.EmptyTypes, so cInfo stays null and RNotFoundEmptyContructorException is thrown. Invoking the constructor also passes an empty argument array, and reflection does not fill in defaults for that. So two things must change. The lookup should fall back to the first constructor, public or non-public, whose parameters all satisfy IsOptional. The invocation should then pass each parameter's DefaultValue. For a true empty constructor that array is simply empty. I keep the exact empty-signature lookup first, so a type that has both kinds still uses its plain constructor. If several all-optional constructors exist, the choice among them is arbitrary, which is probably acceptable here. The fallback constructor is cached the same way. The exception comment should say "callable without arguments". The Linq using is needed.

A test should read an RPhysicAgree through the factory by type with ID 7 and check both its type and its ID. The locator and event manager need to be set up first.